The paint code for the bar cell only accepts values that are exactly Int32. When the bound value is another numeric type, such as a long or decimal from the database, painting fails and a message box pops up. This can happen on every repaint. The cell should handle any value that converts to an integer, and a paint failure should be recorded quietly instead of interrupting the user.

Right now the paint routine maps null or DBNull to 0 and unboxes anything else with a direct (Int32) cast. Unboxing needs the exact boxed type, so a bound column holding Int64, Int16, Decimal or Double throws InvalidCastException. The catch block then calls MessageBox.Show(e.Message). Paint runs on every invalidate, so the user can get a stream of modal dialogs. Opening a modal box from inside paint can also cause more repaints and more boxes. Convert.ToInt32 accepts any IConvertible, including numeric strings. I keep the null/DBNull check because Convert.ToInt32 would turn null into 0 but would throw on DBNull.

Values that still fail, such as non-numeric strings or numbers beyond Int32's range, still throw. Convert.ToInt32 rounds fractional values to the nearest integer instead of cutting them off, which matters for the fraction shown on the bar. I send the failure to Trace.WriteLine(e), with the full exception and stack trace, and do not rethrow, so painting stays quiet. A test should check that a long, a decimal and DBNull each paint without error, and that a value that cannot be converted produces trace output and no dialog.